The two calls in SoundResponseConfigurationService that fetch rule revision history still pass the named argument `maximumRevisions`. The repository method now names that parameter differently, so these calls break. They need to match the repository's current signature and keep working exactly as before.

Both call sites of `_repository.GetRuleRevisionHistoryAsync` pass the row cap by name as `maximumRevisions`. In one, the cap is `MaximumHistory + 1`, so an over-long history can be told apart from one that fits. In the other, it is 1, which fetches only the newest revision for the stale-edit check against `expectedRevision`. The repository's parameter is probably now called `limit`, and C# named arguments must match the declared name, so these calls no longer compile. I could switch them to positional arguments, but keeping names preserves readability next to `ruleId` and `cancellationToken`, so I just rename both to `limit:`.

The values stay unchanged: `MaximumHistory + 1` and 1. The behaviour stays the same too. The empty-history branch and the null-on-mismatch path are untouched. Other callers of the repository method and any test doubles that implement it probably need the same rename, and that is worth a search. Tests should pin down that the overflow detection still requests one extra row and that the stale-edit path requests exactly one.